Two repository lookups return the wrong data. A user's centres come back wrong because the user is looked up by the wrong field. The notification list treats "no last id" and "after this id" the wrong way round. Both need fixing and covering with tests.

GetALLUserCenters takes a user id but filters tbl_UserDetails on UserName. For "u1" that probably matches no row, so sp.FirstOrDefault() finds nothing and the centre lookup fails or comes back empty. GetAllNotification sends a LastNotificationId of 0 to GetAllNotificationsAfterNotificationId and sends a real id down the "all" path, which is backwards. I am switching the user filter to UserID and flipping the condition to != 0. I am keeping the existing query shapes rather than restructuring them.

I am adding tests beside the existing menu test in the repository test class so they use the same seeded data. For u1 the test fixes the centre names and their order as South Centre, East Centre, North Centre: the linked centres plus the default one. For notifications, passing 0 should return only the active ones, ids 1 and 3. Passing 1 should return only what comes after it, the "Fees" notification. Together these pin the active filter and the after-id boundary.